Document statuses in stock handling are generic and inconsistent. A stock transfer ends up "in progress" after going out and "completed" after coming in, while another transfer path stamps the same status on both halves, so the status alone cannot tell whether stock has arrived. Purchase orders show "received" while only partly received and "completed" when fully received. Issues, receipts and delivery notes all just say "completed". Each document should instead carry a status that names what actually happened to it (transferred out or in, processed, delivered, partly or fully received), so users and reports read state reliably.

Right now every stock-processing method in this service sets a catch-all status. StockTransferOut sets StockTransferStatus.InProgress, and StockTransferIn sets Completed. StockIssueProcessed and StockReceiveProcessed both set Completed. The private received(PurchaseOrder) sets PurchaseOrderStatus.Completed. The goods-received-note overload sets the order to Received first and raises it to Completed once every line is covered. GoodsDeliverd sets DeliveryNoteStatus.Completed. The words say little about the document. "Received" on a purchase order actually means "partly received", which is misleading.

The enums are being reshaped to use document-specific names, and every caller has to follow. Transfers get TransferedOut and TransferedIn. Issues and receipts get Processed. Delivery notes get Delivered. Purchase orders shift by one step: Received becomes the terminal state, and Receiving is the partial one. The other transfer service also needs the same out/in statuses. It currently sets Processed on both halves, and its own comment admits the status cannot show whether stock arrived. Using the same two values in both places makes the two paths agree. I keep the existing spelling "Transfered" as it appears in the enum rather than inventing another.

I'm only renaming the target states, not changing when they are set. The goods-received-note logic stays the same. Every note first puts the order into the partial state, then the All() check compares ReceivedQuantity plus Quantity against PurchasedQuantity, with nulls read as 0, and promotes the order to the full state. The edge cases carry over unchanged. All() still counts lines the physical-stock filter skipped. It also returns true for a note with no lines, so an empty note fully receives the order. The delivery note is still marked Delivered when the CRMConfiguration inventory flag is off; only the stock movements are skipped. The doc comments and inline comments that name the old states have to be rewritten so they don't describe statuses that no longer exist.

Other code reads these statuses, so it has to move in the same step. The stock-on-order query filters purchase order lines by Submitted or Processing. Those become Open or Receiving, so partly received orders now count as on order. The credit note screens and the delivery note preparation use CreditNoteStatus and CreditNoteType names that are being reshaped too: Normal becomes Draft or SalesReturn, Completed becomes Closed, and Confirmed becomes Approved. The invoice status set when a credit note is raised and the stock process type for a received credit note also change. I still need to look at how these enums are persisted. If they are stored as integers, existing rows may need remapping, and any UI labels or query strings that spell out old names need a check.

A member-wise rename would be easy to get wrong here, because Received is being reused with a different meaning. Anything that compares against PurchaseOrderStatus.Received today means "partial" and must now compare against Receiving. I'll go through every use of that value by hand rather than trusting a search-and-replace.

Tests should pin the purchase order flow. A full purchase submission should leave the order at Received. A note for 4 of 10 should leave it at Receiving with 4 on hand, and a second note for 6 should move it to Received with 10 on hand. It would also help to cover a transfer out followed by a transfer in, asserting TransferedOut and then TransferedIn, so the two transfer paths cannot drift apart again.